The color node bindings declare their inputs with the wrong output interface type. Inputs such as Color, Value, ShortForm, IncludeAlpha and Prefix are typed against the runtime's ProtoFlux.Runtimes.Execution namespace rather than the binding-side FrooxEngine.ProtoFlux interfaces that the related bindings use. As a result these bindings probably do not build, or they cannot be wired to other nodes' outputs the way the rest of the binding layer expects. Every input in this file should reference the same value-output and object-output interfaces as the sibling color and formatting bindings. The input counts and the order of inputs and members must not change.

Each binding class in this file exposes its inputs as SyncRef fields. The simpler classes each have a Color input of color and a Value input of float, which they report with NodeInputCount of base plus 2. The hex-code binding has Color, ShortForm, IncludeAlpha and an object-typed Prefix of string, which it reports as base plus 4. Every one of these fields is fully qualified with global:: and names its generic argument as global::ProtoFlux.Runtimes.Execution.INodeValueOutput or INodeObjectOutput. InitializeSyncMembers builds each SyncRef with the same fully written type.

The fault is in that qualifier. Because the names begin with global::, nothing in scope can redirect them, so they bind to exactly that namespace. The sibling bindings that change alongside this file also use wrong qualifiers, ProtoFlux.Nodes.Core in one and ProtoFlux.Runtimes.Execution.Nodes in another, and all of them are being moved to global::FrooxEngine.ProtoFlux. The new blend base classes write plain INodeValueOutput inside the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Color namespace. That probably resolves to the FrooxEngine.ProtoFlux interface through the enclosing namespace, ahead of their ProtoFlux.Runtimes.Execution using directive. So the binding layer expects FrooxEngine.ProtoFlux, and this file is the one that disagrees.

I will keep the existing style and rewrite each qualifier to global::FrooxEngine.ProtoFlux.INodeValueOutput or INodeObjectOutput. Another option is to drop the qualifiers and lean on usings, as the blend bases do. In this file, though, every other type except Elements.Core.color is spelled out with global::. Mixing the two styles would make the next wrong namespace harder to notice, and a short name could bind to the runtime interface if someone later adds a using. I also won't add aliases or forwarding types in the runtime namespace. That would hide the mismatch rather than remove it.

The field declaration and its construction in InitializeSyncMembers have to change together. A field of one SyncRef type cannot take an instance of the other, so a missed one shows up as a build error, not a silent fault. Prefix must remain an object output, because a string is not a value type and the comment beside it depends on that. I am not touching the input counts, the GetInputInternal cases or the GetSyncMember numbering. The comments about keeping the count, the cases and the default-branch decrement aligned still hold. On the hex-code binding, GetSyncMember still maps members 3 to 6 in input order. One point needs a check: whether anything saves or compares the full generic type name of these SyncRefs. If it does, existing saved graphs might need a migration.

Some things outside this file still need a look. Any other binding in the file or the folder that still names the runtime namespace for its inputs has to move as well. The companion bindings are also dropping constraint clauses from their Instantiate overrides, so I should check whether the Instantiate methods here carry similar clauses. Code that reads these fields from outside, such as node builders or linking helpers, needs a check too, because it may cast to the old interface.

A test should first pin down that the project builds. It should then use reflection to check that every public SyncRef input field in the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Color namespace has a generic argument from FrooxEngine.ProtoFlux. For each binding, after its members are initialized, the test should also confirm three things. NodeInputCount exceeds the base count by 2 or by 4, depending on the class. GetInputInternal returns the fields in declared order. The hex-code binding still exposes Prefix as an object output of string.